The NEXO library declares a COM-visible interface for check payment data (ICheckDataType), but nothing implements it, so neither .NET nor COM callers can build, copy or serialize check details: bank ID, account number, check number, track data, check card number, type code and country. I want a concrete check data type that fits the other generated NEXO data classes. It should have a stable COM identity, XML and JSON serialization, "Personal" as the default type code, and the same set/optimizing tracking, so that empty or untouched parts are left out of messages.

The namespace already has a dual COM interface whose last member is `string XSD_ClassName { get; }`. That is probably ICheckDataType, but no class implements it, so check data cannot go into any message. The sibling classes being added alongside it, such as POIProfileType, StoredValueAccountStatusType and AlgorithmIdentifier, all follow one generated pattern. That pattern has private backing fields, a `_XSD_HasBeenSet` flag per scalar, an `_XSD_Optimizing` switch, a copy constructor, an internal `XSD_HasBeenSet` aggregate, and a public `XSD_ClassName`. I'll write CheckDataType in the same shape so the serializer plumbing treats it like everything else.

For the COM surface I'll use ClassInterfaceType.None with ComVisible(true) and a fresh GuidAttribute. Callers then reach the class only through the dual interface, which keeps dispatch IDs stable. XmlRoot uses an empty namespace and IsNullable=true, matching the others. BankID, AccountNumber, CheckNumber, CheckCardNumber, TypeCode and Country are simple strings, so they become XML attributes. TrackData is a complex child (NEXO.TrackDataType), so it becomes an unqualified element. I'm not inventing a different layout here. Following the existing pattern matters more than elegance, because the serializer depends on these conventions.

Each string setter sets its flag to `value != null`. Assigning null therefore reads as "not set", rather than marking the flag once and never clearing it. TrackData follows the AlgorithmIdentifier.Parameter approach: the backing field is never null, and assigning null swaps in a new TrackDataType. The getter returns null only when optimizing is on and the child reports nothing set, which lets the serializer drop an empty TrackData element. The XSD_Optimizing setter stores the flag and passes it down to TrackData when the getter returns non-null. XSD_HasBeenSet ORs all six scalar flags with TrackData's own XSD_HasBeenSet, guarded against a null TrackData.

TypeCode is the main edge case. The schema default is "Personal", so the constructor writes it straight into the backing field and the property carries DefaultValueAttribute("Personal"). Writing the field rather than the property is deliberate. A freshly built instance must not count as set, or every check payload would be serialized even when empty. Only an explicit assignment through the property should raise typeCodeField_XSD_HasBeenSet. The copy constructor returns early on null and copies through the properties, including XSD_Optimizing, so flags are recomputed on the copy. TrackData is copied by reference, not cloned, the same as the sibling classes.

Other pieces this depends on: TrackDataType must expose internal XSD_HasBeenSet and XSD_Optimizing, which is probably already so given the pattern, but it needs a check. The project must reference Newtonsoft.Json for the JsonIgnore attributes. The interface members and their DispIds must line up with the property names I'm implementing, and I still need to confirm that against the declaration.

A test should pin down these points:
- A new instance has TypeCode "Personal" and XSD_HasBeenSet false.
- Setting any one string makes XSD_HasBeenSet true, and setting it back to null makes it false again.
- With XSD_Optimizing on and TrackData empty, TrackData returns null; once a TrackData field is set, it returns the object and XSD_HasBeenSet becomes true.
- Assigning null to TrackData still leaves a usable non-null instance when not optimizing.
- The copy constructor reproduces values and the optimizing state.
- XmlSerializer output puts the scalars as attributes and TrackData as a child element.
- XSD_ClassName returns "CheckDataType".